Under Mono, the Install Palm Software window, like the other extra windows, runs its own message loop on a separate thread. Mono's Windows Forms does not support message loops on several threads at once, so running more than one of these windows together is unreliable. The install form should still open without blocking the window that opened it, but share the program's single window thread.

Today OpenInNewThread creates an STA thread named "Install Palm Software", and that thread calls Application.Run on a new PalmInstallForm. The thread ends when the form closes. The rest of the program is moving to a single window thread. Main now finishes by dispatching every window's messages through an ApplicationContext. LBFormOpener marshals onto that thread with BeginInvoke when it is called from elsewhere. So this form must stop starting its own loop.

The simplest fit is to construct the form and call Show(). The loop that is already running on the caller's thread then dispatches its messages, and it still opens modelessly and returns at once. I keep the name OpenInNewThread because callers use it, and I rewrite its body and its doc comment. The closeBtn comment also changes, since the form is no longer run by Application.Run. The Close call stays.

One thing remains to check. My assumption is that every caller is on the window thread, for example a menu click in a planner window. A call from another thread would need a hop like LBFormOpener's, so the callers need a look. The Thread import may now be unused. A test should open the form from a window's menu, confirm the opener stays responsive and that no extra thread appears, and confirm the close button closes it.